The Reinterop interop glue for the GeoJSON feature and object types has clutter that makes it harder to read and review. Several value-returning callbacks store the result in a temporary and return it on the next line. The file also carries using directives it never relies on: Unity.Mathematics, UnityEngine and UnityEngine.UIElements, plus stray blank lines. Tidy these callbacks so they say what they do directly, with no change in what crosses to native code.

Today the callbacks for CesiumGeoJsonFeature's GetIdAsInteger, GetIdType and GetNumericProperty, and for CesiumGeoJsonObject's GetObjectType, cast the handle to the managed object and call the method. Each puts the result in a local named returnValue, then returns it from inside the try block. The catch path is separate and stays as it is. These are plain values returned as they are, with no wrapping in ObjectHandleUtility.CreateHandle. So the local adds nothing, and I can return the call expression directly. The file also opens with using directives for Unity.Mathematics, UnityEngine and UnityEngine.UIElements. The body uses fully qualified CesiumForUnity names, so I believe these are unused. I'll remove them, but first I need to check that no unqualified Unity type appears anywhere else in the file. Otherwise it won't compile.

I'm only inlining returns that hand back a plain value. Calls that build a handle still need the intermediate step. For GetNumericProperty, the property name is still resolved through ObjectHandleUtility.GetObjectFromHandle and cast to String before the lookup. A handle that isn't a String still throws before GetNumericProperty runs, and the comment saying so should stay. Nothing here should change behaviour or the native signatures. A check only needs to confirm that the project builds without the dropped usings. It should also confirm that the ID, ID type, numeric property and object type reach native code with the same values as before. A failed cast should still land in the catch path.